The printer list shows "Ready" for any printer whose status cannot be read, which misleads users about what state it is in. Also, the test-bill button reports "Test Bill sent!" even when no print handler exists and nothing was printed. Both should reflect what actually happened.

When a printer's status lookup throws, the catch block falls back to "Ready" before the entry goes into `printers` as a `PrinterInfo`. That claims a healthy printer exactly when we know nothing about it, so the fallback should become "Unknown". I should check whether anything downstream compares the status string to "Ready", for example to filter or enable printing. If it does, it will now treat unreadable printers differently, which is probably correct but worth confirming.

In the test-bill path, `_printHandler?.PrintBillToUSB(testData)` quietly skips the call when the handler is null, yet the success MessageBox still appears. I'll put both the call and the message under an explicit null check, so the success message only shows when a print was actually attempted. With a null handler the user will then get no feedback at all, and this doesn't add any. Exceptions from `PrintBillToUSB` still reach the existing catch.

Tests should pin down two things. A throwing status query should yield "Unknown". A null handler should produce no success message.